Network request call sites wrap every opcode literal in an explicit short cast, for example the equip, unequip and medal requests 25012, 29802, 25001, 25002 and 29803 in the hero equipment code. Several other files carry similar casts that do nothing, such as UnityEngine.Object casts around null checks and an object cast on a log message. This clutter makes the request code harder to read and review. The wanted outcome is the same code without the unneeded casts, with every request still sending the same opcode, fields and callbacks, and with no change in behaviour.

In the hero equipment code, each request builds a SocketNetCommand with an opcode literal cast to short, sometimes also passing HeroManager.GetInstance() as the owner and a success delegate. The auto-equip path uses 25012 or 29802, single equip uses 25001 or 29802, and unequip uses 25002 or 29803. The fields added after construction (gpId, charactorId, ids, category, fromCharactorId) have nothing to do with the casts. The casts are noise. All of these literals are positive and below 32767, so if the constructor's opcode parameter is a short, C# converts the int constant implicitly and the cast adds nothing. If the parameter is an int, the cast was widened straight back anyway.

I am keeping this a mechanical cleanup rather than changing the constructor or adding an int overload. The aim is readability, not a different opcode type. One case does need a look: if SocketNetCommand has both a short and an int overload with the same trailing parameters, dropping the cast moves overload resolution to the int version. I need to check the constructor set and confirm that any such pair forwards to the same place. If one exists, I also need to confirm the delegate-only and owner-plus-delegate forms still resolve as they did. The same applies to the other call sites in the project that follow this pattern (22604, 28802, 28804, 25401, 29110, 21207, 29723, 28111, 20023, 23310, 21307, 23011, 29712, 29006), including the ones split across lines.

Alongside the opcode casts, I am removing other casts that do nothing. One is the as HeroInfo around GetHeroInfo() where the result is passed to InitH. The others are the UnityEngine.Object casts in GamePlatform's null checks and the object cast on Debug.LogError. The UnityEngine.Object casts are the subtle part. Once they go, the comparison uses whatever == the static type provides. For LoginManager, HeroManager and the GameObject returned by GameObject.Find, the Unity overload still applies only if those types derive from UnityEngine.Object. I need to confirm that before dropping each one. Otherwise a destroyed object would start comparing as non-null. The bool conversion on instance_ depends on the same thing.

A test should compile the project with no new ambiguity errors and confirm that each request still goes out with the same numeric opcode and fields. For the hero equipment paths, that means putting on, auto-equipping and taking off both equipment and medals still reach the same success callbacks. Login-panel and role-level checks in GamePlatform should behave the same when the managers are absent or destroyed.